In the web-service calls that invite friends and remove cards, the request object is stored in a variable named `callBack`. That name is misleading because the real callback is a separate `AsyncCallback`. These methods also keep an `IAsyncResult` that nothing reads. Clean this up so each call is easier to read and behaves exactly as before.

In the invite method, an `inviteFriends` object is built with the singleton header and the converted invite list. It is handed to `BegininviteFriends` together with an `AsyncCallback` pointing at `InviteFriendsCallBack`, and the service object is passed as async state. The request variable is named `callBack`, which sits right next to `remoteCallBack`, so it is easy to mix up the payload with the completion handler. The return value goes into `remoteAr`, and the method never reads it. It probably isn't needed, because the callback ends the call through the service instance passed as state.

I'll rename the variable to `request` and drop the unused `remoteAr` local while still calling `BegininviteFriends`. Nulling the variable, disposing the service and clearing it stay exactly where they are, so the order of operations doesn't change. The removeCard and removeSharesAndCard methods in the card-removal code have the same pattern, so I'll apply the same rename there for consistency. Since nothing observable changes, the existing callback tests should pass as they are. At most, a test should confirm that the request still carries the header and the invite list.